In a battle, the operate (planning) phase should always run its full allotted time. Today a turn is played as soon as every player has submitted, so an early submission cuts the phase short and everyone loses the rest of their planning time. A player who never presses Submit should not stall or lose the turn either: the client should submit on its own shortly before the turn ends. A player may submit more than once, and the latest submission in a turn is the one that counts. The battle tests must keep passing under this timing.

The battle tests currently drive turns in two ways. SubmitAndReplay presses the Submit button, confirms the TipView with "sure", and then waits up to 5 seconds for a new info5106 to arrive. Several other tests skip the button and send a raw cmd 5105 with their own keyFrameArr, then expect info5106 right away. Both approaches assume the turn is played as soon as everyone has submitted. That assumption is exactly what needs to go: a turn should last until its PhaseEnd, even when all players submitted long before.

Once the turn waits for its end, the length of the operate phase sets the pace of every test. I will add a server-side operate time and set it to 4000 ms in both setup paths, next to KeyTime, so turns stay short. SubmitAndReplay keeps its logic but goes through a shared Submit helper, and its timeout grows from 5 to 10 seconds because the reply now arrives at the phase end rather than right after the click. The tests that send raw 5105 frames have to submit first through the button and then send their frames. The server should treat the latest submission of a turn as the one that counts, so the raw frames replace the empty UI submission. I will add a second Submit overload that takes the frame array, and keep the raw frames because they let tests exercise cases such as five keys or a duplicated torpedo shot.

The client now submits on its own 2 seconds before the turn ends. This affects the waits taken while planning. Operate and UseSkill currently pause with RunUntil(() => false, …), which probably counts real time, while the harness runs frames faster than real time and the client's timer runs in game time. I will switch those pauses to the harness "wait" command so they are measured in game time, which is how the auto-submit is timed. Otherwise a pause could let the auto-submit fire, or miss it, in a way that does not match what a player would see.

The reconnection test needs special handling. It closes the connection after the first turn and reconnects. With a 4-second turn, the next turn could end and be played while the client is offline, and the test would then see a different state. I will raise the operate time to 600000 ms just before that next turn, so the turn easily outlasts the reconnection however slow it is.

The new test should pin down the central rule. It reads the battle's PhaseEnd and submits through the UI. It confirms that the server has the unit's Frames, which shows the submission arrived. It then runs until half a second before PhaseEnd and asserts that info5106 is still null: everyone has submitted, yet the turn has not been played. Finally it expects info5106 within 5 seconds after that. The half-second margin leaves room for the difference between the harness clock and the server's DateTime.

The client's auto-submit and the server's end-of-phase scheduling are implemented elsewhere and still need a look. In particular, I need to check that the server accepts repeated submissions and keeps the last one, and that the auto-submit does not fire a second time after a manual submit in a way that replaces frames a test has just sent.